The viewer toggle and clear code still announces graphics-window changes through an EventBus entry point that the rest of the application is moving away from. It should notify listeners the same way the other modules do now, so that window open and close notifications keep reaching subscribers consistently.

In ViewerCommands, three places fire NotificationKind.CheckGraphicsWindowChanged with a null payload. Two are in the toggle method: one after a new MainWindow2 is created when no viewer is open, and one after an open window is closed. The third is in ClearViewer, which sets window to null and then notifies. All three call EventBus.Publish. The other modules, including AppHost, SettingsManager, GridViewer, CommandBindings and ExtensionModuleList, switch their notifications to EventBus.Raise, so this file has to follow or it will stop matching the bus API.

I am keeping the arguments, their order and the timing of each notification exactly as they are: after the window is created, after Close, and after clearing the field. Only the method name changes. Wrapping the old name in a shim would leave two entry points in place, so I am not doing that. I still need to check for any remaining Publish callers elsewhere. A test should confirm that opening, closing and clearing the viewer each deliver exactly one CheckGraphicsWindowChanged to a subscriber.